While a continuous capture is running, clicking zoom in or zoom out can make the trace display fail. A repaint that fires while another paint is still drawing throws the background bitmap away from under it. Zooming during continuous capture should redraw cleanly, and capture should keep running until it is stopped.

The paint handler disposes the previous bg, allocates a new bitmap, and then draws traces onto bg inside a try block. The catch block writes any exception to the console, and the partly drawn bg is still copied to the screen. So a zoom click can start a second paint while the first is still drawing. The inner paint disposes the bitmap the outer paint is using, and the outer paint then fails halfway. My fix is a painting flag. It is set just before the try, cleared in a finally so an exception cannot leave it stuck, and checked before the dispose. The inner paint then leaves the outer bitmap alone and only replaces the bg reference.

The cost is that the bitmap from the outer paint is never disposed, because the inner paint never frees it. That leaks one bitmap per nested paint, which seems better than a crash. Stopping the message pumping altogether would be a larger change. The test should zoom in and out repeatedly during continuous capture and still see several distinct first samples. After that it should stop capture and confirm the button is unchecked and the serial port is closed.